Several local variables in the Docx4jHelper code carry names that do not match what they hold. The docDefaults XML handed to the XML editor is stored in a variable named as if it were a whole WordprocessingML document. A temporary PDF path is named as a Word document path. The saved-package paths use an unclear "pmw" prefix. This makes the code misleading to read and easy to misuse when it is edited later. The names should describe the actual contents. Behaviour, file output, and the messages shown to users must stay exactly as they are.

At present, the docDefaults handler marshals `styles.getDocDefaults()` to a string and encodes it as UTF-8 into `wordopenxmlBytes`. It then passes those bytes to `FormXmlEditor` along with the DocDefaults object and the style definitions part. The bytes are only the docDefaults fragment, not a Word Open XML package, so the name suggests the wrong thing. Further on, the PDF export writes `os.toByteArray()` to a temp file with a ".pdf" name, yet the variable holding that path is `wordDocumentPath`. The save-selection handler and the anonymize handler both build a random temp file name with the extension in `ex` and store it in `pmwDocumentPath`. What "pmw" means is unclear, and nothing nearby explains it.

The issue is purely one of naming. The values are correct, but each name describes something other than what it holds, and anyone reading the code has to work out the real contents. I'll rename each one to say what it is: `docDefaultsBytes` for the encoded fragment, `pdfDocumentPath` for the PDF file, and `savedDocumentPath` for the two temp paths where `Docx4J.save` writes the package. I use the same name in both save handlers because they do the same job: build a temp path, save, report it, then open it with `Process.Start`.

I'm keeping this to renaming locals rather than pulling the repeated "random temp file, save, show, open" steps into a helper. The code does suggest that step, since the pattern appears three times. But the handlers differ in what they save and in what they report: a plain message box, a "PDF saved at" message, or a report that includes the path only when the result is not OK. Folding those together would change structure and risk changing behaviour in a task that asks for none. Local renames also don't touch anything outside their methods, so no other file needs updating.

Each rename has to cover every use inside its scope, or the build breaks. In the save-selection block that means the `Docx4J.save` call, the "File saved at" message, and `Process.Start`. In the anonymize method it means the save call, the "File saved to" text in the `StringBuilder` report, and the final `Process.Start`, which runs whether or not `result.isOK()`. In the PDF method it means `File.WriteAllBytes`, the message, and `Process.Start`. String literals and file extensions stay the same, so users see the same messages and get the same files.

There is no new logic to test. The compiler is the main check that every reference was updated. A quick manual run of each feature confirms it still works. For docDefaults, the editor should open showing the docDefaults XML. Saving a selection should produce a file at the reported temp path that then opens. PDF export should write and open a .pdf. Anonymize should save and open the file, and the report should include the path when parts are unclassified. The rename shouldn't affect any of that, but checking these paths guards against a missed reference.